The supporter score point fails when supporter 1's controller is missing, for example when its bundle fails to load. It hits a null reference instead of carrying on. A missing supporter 1 should be handled the same way as a missing supporter 2 or 3, so the scene keeps running.

Right now the method looks up three SupporterRunController instances through RefCache.Get, using the keys "SupporterRunController1" through "SupporterRunController3" (the first key is probably named that way). It fills supporterTransform from them. Slots 1 and 2 already guard against null and store null. Slot 0 dereferences supportControllerNo1.transform directly, on the belief that supporter 1 always exists. That belief fails when the first supporter's bundle doesn't load, and the lookup then returns null. I'll give slot 0 the same null-checking conditional assignment the other two slots already use and update the comment to say any absent supporter stays null. Making all three slots alike is simpler than adding special handling just for supporter 1.

The thing that still needs a look is every later read of supporterTransform[0]. Code after this likely assumes index 0 is non-null, so those reads need checking and may need guards. A test should pin down that with supporter 1 absent, initialization completes, supporterTransform[0] is null, and the later score logic doesn't throw.